The till and back office need more from a Product than its stored record gives them: sell prices under the pricing-rule names, additional tax rates, status and sell dates. ProductId should not be nullable, and ProductType should be a typed value, not a bare int.

Today Product is a single closed class. ProductId is a Nullable<Guid>, so that a product not yet stored can be sent without an identifier. ProductType is a plain int. Callers have to null-check the id and compare the type against magic numbers. I want the extra members the till reads, such as the sell-price aliases, tax rates and status, kept in a separate partial file rather than mixed into the stored record, so I mark Product partial. I also make ProductId a plain Guid, with Guid.Empty meaning "not yet stored", and make ProductType an EProductType enum.

Every caller that reads ProductId.HasValue or .Value, or assigns null, has to change. Any code that treats ProductType as an int needs a cast or an enum comparison, and the mapping to and from storage probably needs checking. Serialized payloads that send a null ProductId need a look, because the contract type changes. A test should pin down that a new product carries Guid.Empty and that ProductType round-trips through serialization as the enum.